The looping spawner test only checks that a pawn comes back after the first one dies. It never checks that no extra pawn appears while the first is still alive. It also leaves MaximumNumberOfPawns at its default, so the no-cap setting (-1) is never exercised. With no cap, a looping spawner should still keep a single pawn alive at a time: it should wait out its spawn delay, spawn nothing more while the pawn lives, and respawn only after that pawn is killed.

Right now the Looping template gives LoopingSpawnerComponent no settings at all. The test calls StartSpawn, waits until Pawns().Count is 1, takes Pawns()[0], kills it, and waits for a different live pawn. That passes as long as some second pawn eventually turns up. It would also pass if the spawner kept adding pawns on every spawn cycle while the first one was alive, because nothing checks the count between the first spawn and the kill. I want the test to cover the case where MaximumNumberOfPawns is -1, which means no cap. That is where a "spawn again whenever possible" bug would show, since no cap would stop it.

So I set MaximumNumberOfPawns to -1 in the template. After the first pawn appears, I record fixture.World.TotalTime and let the world run until more than 1.2 seconds have passed. That should be past the spawn delay's window, which is probably shorter than that, though I still need to check the spawner's actual delay. Then I use Assert.Single on Pawns() to get the pawn, so the test fails if a second one has appeared. I wait on simulated TotalTime rather than a fixed number of frames so the test does not depend on frame length.

The rest of the test stays the same: the pawn is killed and a new live pawn is still expected afterwards. I rename the test to match what it now pins down: with no cap, the spawner respawns its pawn only once the pawn is dead. If the spawner's current logic treats -1 as "spawn freely", the spawner itself will need a look as well.